The frmITR2_25 form no longer builds cleanly. Its partial class declares private backing fields for many controls, such as _Label319, _sprOSPTISI, _spr80GGC, _cboITRDueDate, _chkPDF and _txttotHPInt, and those same names appear to be declared in another part of the class as well. The result is probably duplicate-member errors that block the whole project. Each control's backing field should be declared exactly once across the form's partial files. The form's controls, properties and event wiring must keep behaving exactly as they do now.

Right now this part of frmITR2_25 pairs each control with a private backing field and an internal virtual property. The property getter returns the field, and the setter assigns it. A few setters do more than assign: txtWinningonlinegame, txtSTCG20Per, txtLTCG125Per, txtTotalAfter23July, txtTotalBefore23July and txtDividend22f, and probably sprOSPTISI, spr80GGC, spr80DD and spr80U too, have longer bodies. Those extra lines most likely detach and attach event handlers around the assignment. This file is where the fields for Label319, the spreads and their Sheet1 views, the 80GGC text boxes, the 115AD and 112A totals, the print and upload check boxes and a long run of labels are declared.

The problem is that these backing fields are probably also declared in another file of the same partial class. C# rejects a second declaration of the same member name within one class, so each of these pairs is a compile error. The project carries companion partial files for other forms, such as frmITR2U_25 and frmITR6_25, that gather the members those forms use and none of their files declares, among them backing fields their properties read. A similar declaration site very likely already exists for frmITR2_25, which would explain the clash. Before deleting anything, I still need to confirm that every field I drop here really is declared elsewhere in this class, with a matching type.

I will keep the declarations in the other part and remove them from this file, rather than the reverse. That keeps the properties and their event-wiring setters untouched, and those setters carry the form's behaviour. The other option would be to scatter edits across the shared part. The properties here stay exactly as they are: same names, same internal virtual modifiers, same DebuggerNonUserCode attributes, same setter bodies. Only the field lines and the blank lines around them go, so nothing that reads or assigns the controls changes.

Several edge cases need care. The types must match one for one. _sprOSPTISI is a FarPoint FpSpread and _sprOSPTISI_Sheet1 a SheetView, while others are TextBox, Label, CheckBox or ComboBox. If the surviving declaration uses a different type, the property bodies will not compile, or they will compile against the wrong type. Some names are generic, such as _Label2, _TextBox3, _TextBox9 and _Label64. I must be sure the surviving declarations belong to this form's class and not to a same-named field in another form. A field I remove that is not declared anywhere else would swap a duplicate error for an undefined-name error, so I have to check each name rather than rely on the pattern.

Other parts of the project may need the same treatment. Other forms for this return year, or the updated-return forms, may have the same duplication and need their own surplus declarations removed. The designer's InitializeComponent goes through these properties, so its assignments and handler hookups should still resolve. It needs a look only if it refers to the fields directly.

A test should pin down that the project compiles with no duplicate-member or missing-member errors for frmITR2_25. Beyond that, opening the form should show every control, including the spreads and their sheets, and the handlers set up in the longer setters should still fire. For example, editing txtSTCG20Per or txtDividend22f should trigger the same recalculation as before. A designer round-trip should also leave each field declared exactly once.